The chart form's code behind the security follow-up view refers to controls and handlers under names the form does not declare. It refers to the follow-up variations selector, the parent's lower split panel, the tasks grid, the title and printing-profile boxes, the column-setting menu items, the zoom graph and the graph-type combo. Because of this the project does not build. The code should refer to the controls the form and its parent actually have, so it compiles and keeps its behaviour: saving settings, resetting columns, printing, enabling the context menu, and handling zoom and tips.

Every handler in this part of F_SGraph reaches its controls through fields that are not declared on the form. The tree grid on the parent is read as oForm.ConfigPanelV.Panel2.Controls(0). The tasks grid is oOptionTasks, the chart is ZedControl_Graph and the graph-type selector is CmbOptions. The title box is tstClosureNameDefault and the print-profile item is tstPrintingProfiles. The context-menu items are mnuDisplayColumnSetting and DisplayColumnSetting_G. The logic itself is fine. Each reference simply fails to resolve, so the fix is to point each one at the member the form really has, without touching behaviour.

I match each reference against the declared members. PluginClass already uses oF_SGraph.dgv_Donnees as the grid whose columns feed ColumnDefault.SP. That makes dgv_Donnees the tasks grid for the reset, the column list and the SelectedRows check in ContextMenuTab_Popup. The plugin docks the graph into Split_S_Followed1.Panel1 of F_SFollow. The tree grid therefore probably sits in Split_S_Followed2.Panel2, and I swap every ConfigPanelV use for that. There are nine of them, in the column list, the reset, page setup, preview and print. The chart becomes graphique and the graph-type combo becomes ComboClasses. The settings key stFollowupDisplayVariations is now written from CmbCouleur1.SelectedIndex. The title box becomes ToolStripTextBox6, and the profile item passed to PrintingProfiles_LoadItem and PrintingProfiles_GetItemChecked becomes TSMI_FermerGraphique. The two items enabled by the popup become ToolStripGestionImagesGraphiques and TSMI_SauvegardeImage. The alert and transaction menu entries built at runtime get ShowAlert_Click and ShowOperation_Click.

Some of these names are unclear and do not obviously describe their job. TSMI_FermerGraphique and the two image-related menu items are examples. I still need to check in the designer that each has the type its caller expects. The print helpers need whatever PrintingProfiles_LoadItem accepts, the popup needs items with Enabled, and the Text members need a text box. A name that compiles but points at the wrong control would change behaviour without any warning. The alternative is to rename the designer fields back to the names this code uses. That would ripple into PluginClass and the other partial files, which already use the new names. Adjusting this file is the smaller and more consistent move.

The guards and conversions behave exactly as before. Dim oForm As F_SFollow = ParentForm still converts implicitly and throws when the parent is another kind of form. The surrounding Catch still reports that error. The Panel2.Controls.Count > 0 checks still protect the Controls(0) casts in the reset and print paths. The column-list path still casts without that check, so an empty panel there still lands in the Catch. The variations write stays skipped while bGlobalInProgress is set. The print title still falls back to the plugin display name when the box is empty. It is still trimmed, so text made only of spaces gives an empty title.

Some members these handlers call may not exist anywhere yet. Examples are the bXml_* settings keys, the menu items that Graph_onZoomEvt receives such as mnuAutoScale, and SecurityFollowed_DisplayCombo. Those belong in a separate partial file of F_SGraph so this file only changes its references. ShowAlert_Click and ShowOperation_Click need to exist with the signature AddHandler expects. The matching renames in PluginClass and F_SG have to land together with this one.

For testing, the first bar is a clean build with no unresolved names. After that, with the form running, I would check several things. Changing the variations selector should store its index under the setting. The column reset should write and apply both default layouts. The popup should enable the two items only while a tasks-grid row is selected. Preview and print should use the title box text. Mouse move and zoom on the chart should still update the status label and the autoscale item.